The equipment-card print program no longer fits together: the main program's fields for the per-card selection step, the F9 help and the key-press program use type names that the rest of the program does not use. These references should resolve so the print builds and runs.

The main program currently declares TaskSelekcja as SelectionTask, TaskF9 as F9Task and ProgiNacisnij_klawisz as IKeyPressProgram. The selection class is being renamed to Selekcja, constructor and Provide included. The helper classes that run inside it, Czy_sa_wart_, Czy_sa_dekrety and Jeden_miesiac, are written against a parent of type Selekcja and reach the main program through parent.parent, for example to read v_DO_m_ca. Keeping the old name behind an alias would leave two names for one class. So I change the field's type to match the class. F9 is named after how its callers refer to it. I still need to check that the class actually declared under that name takes mode 1, 2 and 3 the way the "do" fields call it.

For the key-press program I use EMat.AllPrograms.IiNacisnij_klawisz, the same Ii naming as its neighbour IiKomunikat_Plus_zabezp_. I write the namespace out in full because I haven't confirmed that a using for it covers this file. Nothing else in the class changes. A build is the first check: Provide must return Selekcja, and the program must still assign TaskSelekcja and TaskF9 where it creates them. I also want to run a print with F9 on the "do" fields to confirm each mode reaches F9.